The shop and goods price types still carry the old WCG prefix, while the shop code is moving to the LANRARIA naming. The price info class, the goods price ref object, the goods info and the shop protocol manager should be known under the LANRARIA names everywhere they are used, including the player resource manager. Mixed prefixes confuse readers and will break the build once the old names are gone.

In this file, the priceInfo wrapper holds a WCGShopGoodsPriceInfo, and transfromUnifromInfo on WCGPlayerResourceMgr takes a WCGGoodsPriceInfoObj. It looks up the uniform ref by uniform_item_id and builds a WCGShopGoodsPriceInfo from that ref. The null returns for a missing price info or a missing ref are behaviour I want to keep as is. Only the price types are being renamed to LANRARIA here. The class itself keeps its WCG name, as do WCGSingleton, WCGRefCoreMgr and WCGSOUniformRefObj, so I am not renaming everything with a WCG prefix.

The same rename has to reach every place that uses these types. That includes the resource grids, the card info and card-up windows, the rename window, the bag windows and WCGBagMgr, and the skin and equitable arena ref objects, whose price_info and challenge_cost fields change type. It also covers the shop goods grids' _onClickGoods overrides and their WCGShopProtocolMgr lookups. The ref object fields probably load from config by field name, so their types change but the field names stay. After the rename the project should compile with nothing left under the old names. A test should also confirm that transfromUnifromInfo still returns null for a null input and for an unknown uniform_item_id.